The generated protobuf serializers, in this file and others, do not build against the ProtoBuf library the project references. Every varint field header names its wire type `WireType.Varint`, and that member name does not match the library's `WireType` enum. Until the references use the library's actual member, the serialization model cannot compile, and no config data can be saved or loaded. The goal is for all varint fields to name the correct enum member, so the code builds again. The bytes on the wire must stay exactly the same, because stored data and the server depend on them.

Each write method in `ClientCommon_c2` checks an int32 field for zero and skips it if so. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then `ProtoWriter.WriteInt32`. This covers `star`, `breakCount`, `price`, `level`, `type`, `displayType` and `id` across several nested records. The float fields use a different wire type and the `ProtoWriter.AppendExtensionData` calls take no wire type, so neither is affected. The same `Varint` spelling shows up in the sibling `ClientCommon_c1` and `ClientCommon_c` partial classes. There it is also used for int64 fields and for the `ProtoReader.HasSubValue` loop that reads a packed int32 list.

The cause is a naming mismatch. The `WireType` enum in the protobuf-net library we build against probably names its varint member `Variant`, not `Varint`. Every reference to `WireType.Varint` then fails to resolve and the whole partial class fails to compile. I still want to check the exact spelling in the referenced library version before I touch anything. Going by what the sibling files need, `Variant` is the name.

One alternative is to add an alias or extension so that `Varint` resolves. I don't want that. It adds a layer over a third-party enum just to keep a misspelling alive. The other option is to cast the raw wire-type number, which hides intent and is easy to get wrong. Using the library's own member keeps the serializers in the same form as the rest of the codebase. The change is purely about names: both spellings mean the same varint wire type, so tags, field order and value encoding stay the same. The comments about int32 varints are still correct. A non-negative int32 takes one to five bytes, and a negative one is sign-extended to ten bytes. That comes from `WriteInt32`, not from the header call.

The fix has to be complete. A single `WireType.Varint` left in any partial class keeps the build broken, so I will search every `ClientCommon_c*` file. That search must include reader paths like `HasSubValue`, not only writer headers. One of the sibling files also has namespace imports that don't resolve. It needs `using static` imports for `TutorialConfig` and `PveConfig`, and that is part of getting the model to compile. I also need to check that files I'm not touching build cleanly against the same library.

For tests, the main thing to pin down is byte-for-byte stability. Serializing a record such as the one with `id`, `level`, `type` and `score` should produce exactly the bytes expected for varint field headers. Zero-valued fields must still be left out. A round-trip through the reader should restore `star`, `breakCount` and `price`, including a negative value taking its ten-byte form. I'd also round-trip a packed int32 list, including an empty one. That confirms the `HasSubValue` loop still reads the right wire type and stops at the end of the block.